In the designer code for the information user control (the one whose EnabledChanged is wired to usercontrolInform_EnabledChanged), the group box holding the counter's model, serial number, firmware and operating mode labels is called groupDateTime, although its caption is "Информация" and it has nothing to do with date or time. The name looks copied from another panel and misleads anyone reading or maintaining the control. The group box should get a name that matches its purpose. Layout, caption, appearance and behaviour must stay exactly as they are.

The control's InitializeComponent builds a Panel, panelBoard, docked to fill the control. Inside it sits one GroupBox, groupDateTime. That box holds label3, labelCounterOperatingMode, label2, labelCounterFirmware, label1, labelCounterSerial, labelCounterModel and label10. Its settings are a 9-point Microsoft Sans Serif font, Navy fore colour, location (7, 7), size (445, 128), TabIndex 31, TabStop false and the caption "Информация". Nothing about it touches dates or times, so the name most likely came from a copied DateTime panel elsewhere in the project and was never changed.

The goal is a truthful identifier. The nearby names suggest one: the control is usercontrolInform and the caption means "Information", so I'll rename the box to groupInform. It fits the existing prefix-then-purpose style, as in panelBoard and labelCounterModel. I thought about giving the numbered labels meaningful names too, but that is a separate cleanup. It would widen the change and make it harder to confirm that nothing visual moved.

The rename has to be complete and consistent within the designer file. It appears in the constructor call, SuspendLayout, the Controls.Add into panelBoard, every property assignment, ResumeLayout and PerformLayout, and the private field declaration. The Name property string must also become "groupInform" so the runtime name matches the field. The designer writes that string and uses it to connect the field to its .resx entries. Every property value stays exactly as it is: font, colour, location, size, tab index, TabStop and caption. The order of the child Controls.Add calls also stays the same, since that order sets the z-order.

Other places may need updating. The control's code-behind file may refer to groupDateTime, for example inside usercontrolInform_EnabledChanged. I need to check that and update any such reference, or the build will fail. A matching .resx might have keys prefixed with groupDateTime. The box sets no localized properties here, so probably nothing is stored there, but I should look. Reflection or lookups by the string "groupDateTime" would not be caught by the compiler, so a search across the solution for that text is worthwhile. The project probably has other controls with their own genuine groupDateTime fields. Those are separate private members and must not be touched; a blind global replace would break them.

Edge cases are limited because this is only an identifier change. Designer-serialized state is the main risk. If the .resx or the designer cache holds the old name, opening the form in Visual Studio could leave a stale entry. Reopening the designer after the change and confirming it loads cleanly covers that.

There is little logic to test. The key check is that the project compiles with no remaining reference to the old field, and that the control renders the same as before: group box at (7, 7), size 445×128, Navy caption "Информация", four value labels in their places. If the project has UI tests that find controls by name, they should look up "groupInform". A simple check could confirm that panelBoard's only child is a GroupBox with that name and eight child labels.